When a pool group runs out of pre-made objects, or the group isn't declared yet, the spawn call still makes a new object. But that object then stays listed among the spawned objects even after it is recycled. The spawned list should stay accurate.

Spawn has two fallback branches that call CheckDynamicInstantiate. One runs when the pool holds fewer pre-made objects than are needed. The other runs for light pools that may load late, where the group is not checked. Both store the result in go and then fall through to the shared `if (null != go)` tail that handles an object taken from the pool. CheckDynamicInstantiate probably already sets up and tracks the object it makes, so the tail likely records it a second time. Recycle then clears only one entry, and the object lingers in GetSpawnedObjects.

I'll return the result of CheckDynamicInstantiate straight from both branches rather than add a guard inside the tail. A null result still means no prefab was declared, and the caller gets null as before. The test should spawn past a small pool's size. It should check that the spawned count grows by exactly one, and that after Recycle the grown object is no longer in GetSpawnedObjects.